The generated FIBEX classes look up every namespace string and element name through a deeply nested helper whose type and method names are unreadable. The same call repeats in every Namespace and TargetNamespace getter, every SetElementName call, every collection constructor and every Throw_IfPropertyIsNull call. This makes the classes hard to read, review and regenerate, and in some files the call is qualified with fx. and in others it is not. We want these lookups to go through one clearly named accessor in the library's own namespace. Every property must return exactly the same strings as today, so serialised output does not change.

Today each generated class, including TIME_RANGE_TYPE, TOLERANCE, TP_ADDRESSES and TP_ADDRESS_REF, gets its strings by calling K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H with an integer index. TargetNamespace and Namespace both pass 8258. The TOLERANCE setter on TIME_RANGE_TYPE passes 8002 to SetElementName. The TP_ADDRESS collection in TP_ADDRESSES is built from 16536 and 8258. It isn't clear what the nested type and method are meant for, and the name tells a reader nothing about what comes back.

The problem is readability and consistency, not behaviour. The call appears across many files, sometimes written as fx.K5bcrYN0ihcu0EJtuJ... and sometimes without the prefix. Anyone touching a setter has to recognise this chain as "fetch the string for this index". I want every one of these sites to call fibex4flexrayLib.HiddenStrings.Get(n). That gives a name in the library namespace that states the intent, with one qualification that works the same from every file.

I considered replacing each call with a string literal, because the attributes next to the properties already carry element names as literals. I'm not doing that. It would change how these strings are stored, and it would mean working out what every index resolves to, which is beyond this task. I also considered a using alias per file. That only hides the name locally, and every file would still depend on the unclear type. A single accessor keeps the lookup mechanism and the integer indices exactly as they are and changes only the path callers go through.

The main risk is a typo in an index. Every argument has to carry over unchanged: 8258 for both namespace getters in each class, 8002 for TOLERANCE, and 16536 for TP_ADDRESS. In the other files it is 802, 728, 2696 and the rest for the setters, and 13182, 15022 and 16060 for the Throw_IfPropertyIsNull calls. One comment in another file says the getter and Namespace "both pass 8258. Change them together", and I'll keep those pairs matched. Null handling in the setters stays as it is: null still clears the field without renaming, and mandatory setters still check for null before renaming. Other lines in those files, such as the fx.vb5nuCmYs9F1ePX3yE assignment in an Init, are left alone because they are not string lookups.

This goes beyond the visible hunks. All generated files that call zDXuWED5H need the same substitution, or the codebase ends up using two styles. The new accessor has to forward to the existing lookup so that results are identical. I also need to look at comments that name zDXuWED5H directly; the CLUSTERS/CHANNELS comment says only its argument differs between setters. Those comments should probably be updated so they don't refer to a call that no longer appears.

Tests should check that for each affected class, Namespace and TargetNamespace return the same string as before and equal each other. They should check that assigning a child through a setter such as TIME_RANGE_TYPE.TOLERANCE leaves it with the element name the old call produced, and that a freshly constructed TP_ADDRESSES collection has the same element name and namespace. A serialise/deserialise round trip of a representative document, compared against output captured before the change, would catch any index slip across the files I can't check by eye.